UI and gameplay code dispatches events through a scattered mix of singleton names: UUIEventHandler, Creb, EventManager, EventService and others. This makes it hard to tell which bus an event travels on. Every dispatch call site should go through one consistently named dispatcher singleton so the event path is obvious and uniform.

In TUUIReportPlayer, the ignore-player event and both close-scene events (after the send fade and on cancel) go through UUIEventHandler.instance.DispatchEvent with the second argument true. Elsewhere, the same call shape is reached through Creb, EventManager, EventDispatch, EventService, GoalManager, TUMessageDispatch, TUEvent, Evt and GameEventDispatcher. These all expose the same DispatchEvent signature, so they are probably aliases for one bus under unclear names. I am settling on EventDispatcher.instance as the single name and rewriting each call site to use it. I am not wrapping calls in a helper, because a plain rename keeps the arguments, event types and the true flag exactly as they are.

In this file, only the receiver changes. The evt.playerName payload and the "UIReportPlayer" scene name with false stay the same. Call sites that omit the second argument, such as ThirdPersonCamera and LocatorHUDComponent, keep omitting it. I still need to check that EventDispatcher.instance resolves to the same instance the listeners register on. Otherwise handlers like TUUIGrouping.OnLeaveRequest or TUUIRoot scene closing would silently stop firing. The ModToolsTests case that opens UIShop through the dispatcher should keep passing, which pins down that listeners are still reached.